Oracle data generation needs to treat the Oracle column type the same way it treats the other servers' types. Right now that type can only report whether it is a string, binary or LOB. It cannot say whether it is a whole number, a float, a date-time with or without a zone, an interval or a boolean. Its length, precision and scale are also fixed, so the generators cannot adjust them. The type should answer these questions itself, be creatable from a bare type name, and give its definition text.

Today the Oracle column type has fixed Length, Precision and Scale. Its only kind checks are the string, binary and blob ones, such as IsBlob for BLOB, CLOB, NCLOB and BFILE. The shared data type interface is gaining IsKnownType, IsInteger, IsFloat, IsDateTime, IsDateTimeOffset, IsTimeSpan and IsLogical. So this class has to provide them, or at least the kind checks. IsKnownType is not part of this work and probably lives elsewhere in the class, which still needs a look.

I am deciding the kinds by Name alone, because that matches the existing blob check. IsInteger is true for INTEGER, and for NUMBER when Scale equals 0. A NUMBER with a null scale therefore does not count as an integer, which is right for an unconstrained NUMBER. IsFloat covers FLOAT, BINARY_FLOAT and BINARY_DOUBLE. IsDateTime covers DATE, TIMESTAMP and TIMESTAMP WITH LOCAL TIME ZONE, since the local-zone type is displayed in the session's zone. Only TIMESTAMP WITH TIME ZONE counts as an offset. IsTimeSpan covers both INTERVAL types, and IsLogical covers BOOLEAN.

Length, Precision and Scale get setters, so the number options can cut the precision to what the generators accept. Another option would be to build a new instance each time, but a setter is simpler. I will leave DataLength and CharUsed read-only. The type also needs an explicit conversion from a plain name, to go with the existing conversion to string. A null name gives null, and any other name gives a type with zero lengths and null precision and scale. GetTypeString simply returns ToString, so callers get the definition text.

Tests should check the following: NUMBER with scale 0 versus a null scale, both LOCAL TIME ZONE and WITH TIME ZONE, converting a null name, and that a name-only type prints as just its name.